Several test classes set up the calendar account the same way. Each one fills in the calendar address on the form and then types the same "calendar-pass" password. If that setup ever changes, every copy has to be found and edited by hand. The tests should share one way to do this setup, as they already do for mail setup.

In MailTests, RunTests and CalendarTests, each test that needs a calendar sets form.gcm_TextBox.Text to an address, sometimes from NewCalendar(), sometimes a local calendar value, and once an empty string. It then sets form.gcp_TextBox.Text to "calendar-pass". Mail setup already lives in the Harness module as UseGmail and UseOther, so I'll put a matching helper next to them. It will take the form and the address and set both text boxes. The password stays fixed because every caller uses the same one. Only the address varies, so it is the only parameter.

The empty-address case in CalendarTests still has to go through the helper unchanged, because that test checks the error path. The helper writes the address as given, so that case still works. Every call site moves over, in both MailTests tests and across RunTests and CalendarTests. The behavior of the tests stays the same. Their existing assertions on status lists and message boxes already cover this, so no new test is needed.